When the final end-of-data call to the DATEV conversion task arrives with an empty journal list, subscribers to SendResult never get a result with the end-of-data flag set to true. They then cannot tell that the export is finished, and the background worker never exits. There is also a timing problem: the worker can stop while journals from the final call are still being queued, and those journals are never converted. A running conversion should always end with exactly one result flagged true, whether or not the last call has entries. No queued journal should be skipped.

Right now the add method stores EoD in _EndOfData before it checks for an empty list. An empty end-of-data call therefore records the flag and returns, but never signals _waiter. The worker stays blocked in WaitOne, and even if it woke up, the empty-queue branch only continues. So a true result cannot be sent in that case. The early store is also a race. If the worker is finishing a previous batch, it reaches the check on _EndOfData after draining, sees the flag, and breaks. This can happen before the entries from this call are enqueued, so they are left in the queue and never processed.

My fix first moves the flag store in the non-empty path to after the enqueue loop, so the worker never sees end-of-data without the entries that belong to it. In the empty path I set the flag and, if EoD is set and _WriterThread already exists, call _waiter.Set so a running worker wakes up. I leave an empty call that arrives before any thread has started as it is: nothing is started and nothing is sent. The class summary should say when the empty true result occurs. I am making _EndOfData volatile because it is written on the caller thread and read on the worker.

In the worker, the empty-queue branch now checks the flag and rechecks _Queue.Count before acting, in case entries arrived in between. If the flag is set and the queue is still empty, it sends an empty result with true and exits. After a drained batch, the loop now breaks only if this batch actually sent the true result, tracked in a local flag. It no longer breaks just because _EndOfData happens to be set. A continue-versus-break choice based on the flag alone would bring the dropped-entries race back. SendResult may be null, so the empty result is guarded.

Tests should cover three cases. A call with entries followed by an empty end-of-data call must give exactly one true result, and that result must be empty. A final call with entries must give true on its last journal. Under concurrent calls, every queued journal must still get converted before the worker stops.